The test for the Portuguese interface only proves that the menus are in Portuguese when the language variable is set directly in code. Nobody checks what a user actually does: choosing Portuguese from the View menu, seeing the restart notice, having the choice saved, and getting Portuguese menus on the next start. That path could break unnoticed. I want the test to follow the real user path from the menu click to the next start, and to leave no saved language behind for other tests.

Right now PortugueseSettingShowsThePortugueseMenus makes a new app folder, sets up the start-up dialogs, assigns vLanguage = "Portuguese", shows MDIMain and reads the File menu text. It never touches PortugueseToolStripMenuItem, never reads the stored setting, and never starts the program a second time. So the part that matters to a user is untested: the menu choice being saved and read back as the program starts. I rewrite it to open the main window with OpenMain and click the Portuguese item. It asserts that the single message begins with "You must restart your ""Shopping Cart System""" and that GetSetting(title, "Settings", "Language") is "Portuguese".

The awkward part is the restart. Answering Yes to "close your program now?" would restart the running process, which here is the test runner, so I queue MsgBoxResult.No. To act out the next start inside the test, I close every form and invoke ModuleSCS's type initializer again so its globals, probably the language among them, are read fresh. That also resets vAppPath, so I point it back at the test folder before opening a new main window. Then the File menu should read "Arquivo". The saved setting outlives the test, so a Finally block clears it, or other tests would start in Portuguese.

I also drop the SocialNetwork-table assertion from the first start test, since it checks the schema upgrade rather than the start screen. I still need to make sure some other test covers that upgrade. The new MainWindowTests relies on the same OpenMain, Messages and OnUi helpers, so those have to stay shared.